When the league assigns the user to run their own club as both manager and head coach, the team is still treated as having those posts vacant. The team's state should show that both roles are filled once the user takes them over. Otherwise, logic elsewhere that checks whether the posts are occupied may behave wrongly.

In both the Russian and English branches, the current code sets bot_manager on the user's team to MyGame.user and copies that into bot_headCoach. It then posts the commissioner's message saying the user must do these duties until suitable candidates are found. The team also has boolean fields named manager and headCoach, and this code never touches them. I read those as "post is occupied" flags. So after the reassignment the person references point at the user, but the flags can still say the posts are empty. Any code that checks the flags rather than the references will disagree with what the message tells the player.

The fix is to set both manager and headCoach to true right after the bot assignments, in both language branches, because the logic is duplicated. I still need to look at how these flags are read and cleared elsewhere, for example when a real manager or coach is later hired or fired, to confirm that true means "filled" and that nothing resets them unexpectedly. A test should trigger this path and check that both flags are true and that both bot references equal the user.